Under Mono, the tests fail when the test host runs shadow copies of the assemblies. System.Data.SQLite cannot load its native SQLite.Interop.dll, because Mono looks for it beside the shadow-copied managed assembly and not in the build output folder. The SQLite-backed tests should run on Mono without manual setup. Windows/.NET runs must not change.

The Mono-only host glue returns early when Mono.Runtime is absent. On Mono it hooks ResourceResolve so that System.Data.Resources.* lookups fall back to EntityFramework.dll, and it builds the missing Visibility enum when DB.Node loads. None of that helps SQLite. When the runner shadow-copies assemblies, System.Data.SQLite.dll lands in a cache directory, and Mono probes for SQLite.Interop.dll next to that location. The native library is not copied along, so it stays only in AppDomain.CurrentDomain.BaseDirectory and loading fails. I could set PATH or LD_LIBRARY_PATH, or turn off shadow copying. The first likely comes too late for this process, and the second depends on runner configuration. So I will resolve the real location by loading System.Data.SQLite and reading Assembly.Location. If SQLite.Interop.dll is missing there, I copy it from the base directory.

Checking File.Exists first keeps repeat runs that reuse the same shadow directory from throwing on File.Copy. The copy has to happen early, before any SQLite connection opens, so it goes right after the Mono check in this initializer. I will also extend the class summary to explain the step. A test run on Mono with shadow copying on should open a SQLite connection successfully. A second run into the same cache should not fail.